The "home address is no fixed address" field does not behave like the other extended-data fields on the form control. Its saved value does not come back when an application loads, and it is not handled when stripped data is carried over into a target application. It should work the same way as the similar extended-data fields so that what users enter is kept.

The control has two switch statements that pick out field types stored as extended data rather than as regular columns. The first covers (FieldTypes)77, 85, 94 and others. It reads the value from application.Data by matching FieldID. The second covers a similar set, including 75, 85 and 94. It looks in target.Data for an entry whose Field.FieldTypeID equals the field's type, so stripped data can be found. HomeAddressIsNoFixedAddress is in neither list. It falls through to whatever the other branches do, which probably means its value is never read from the extended data. The fix is to add it as a case label in both places. I use the named member instead of another numeric cast because it is clearer. It cannot share a value with an existing label, or the compiler would reject the duplicate case.

SingleOrDefault will throw if an application holds more than one entry for the field, the same as for its neighbours. Separately, export naming now goes through ContractName, so it no longer relies on ToString for field types that have aliases. That change does not depend on this one, but it still needs a look. A test should pin down two things: a saved value for this field shows up on load, and it is found and copied when the stripped data is processed.